When I open a chat window by clicking a user in the contact tree, the window is labelled only as a generic chat, without saying who it is with. The program then cannot tell which open window belongs to which user. Each chat window opened this way should carry the other person's user name.

In the node-click handler I create a FormCommunicate for the clicked user, hook up its empty event to SendString, and then set its Tag to the bare string "Chat|". The FormCommunicate constructor already sets Tag to "Chat|" plus the user name it takes from the third field of PCName. So the handler overwrites a correct tag with one that has no name in it. Code that looks up open chat windows by tag probably fails to match these windows, though I still need to check how that lookup is done.

I could delete the assignment and rely on the constructor. I would rather keep the tag written at the call site, but build it the same way the constructor does. If PCName contains "|", I add Split('|')[2]. If it does not, I add an empty string, so the tag is "Chat|", which is what the constructor produces when there is no name.

A PCName that has a "|" but fewer than three fields would throw here. The constructor already reads the fourth field, so it would throw first in that case. A test should check two things. Opening a chat from a node whose PCName is "IP|sound|user|dept" should give the tag "Chat|user". A PCName with no "|" should give "Chat|".